The column-choice lookup in this iProControl no longer resolves `Common` reliably now that the utility helpers live under iProCloud.Util. The control must keep building and keep loading each PC's saved grid column layout, keyed by its MAC address and the page name.

Right now the control reads its saved layout with a parameterised SELECT on columnchoice. It binds @iPcName to Common.getMacAddress() and @iPageID to this.Name. Other code is being moved onto iProCloud.Util, with tortaTia.Util references and several iProCloudAPI usings going away. After that, a bare `Common` here probably no longer points at the helper class. It may be ambiguous, or it may resolve to something else.

I could add a using directive or an alias at the top of the file. That risks bringing the same clash back. So I qualify the call as Util.Common.getMacAddress(), which resolves through the enclosing iProCloud namespace. The Receipt, Koces, NICE and RxControl code uses the same form, so this keeps things consistent.

The value has to be the same MAC string as before. Otherwise rows already stored per PC would stop matching. The RxControl column-choice reset and load, which key on PcName, must get the same value too. Other bare `Common` uses in this file still need a look. A check should confirm that the project compiles and that a layout saved on one PC still loads for the same page afterwards.